The time-stamping in the account book page class, and in many other business classes, reaches the time formatting helper through the short path `Common.Common.MyFormatTime`. That short path can no longer be relied on to reach the helper in WelmeviaLibrary: the name `Common` can now resolve to something else, so these classes may fail to build or pick up the wrong member. Every insert and update that records an insert or update time should keep calling the WelmeviaLibrary helper without ambiguity. The stored time values must stay exactly as they are today.

In BN_AccountBookPage, the insert routine and six separate update routines each build their audit values the same way. The user and company come from `PublicVariables`, the Persian date comes from `FarsiDate.strFarsiDate`, and the time comes from `Common.Common.MyFormatTime`. The update routines then add the `<<Sql_Keyword>>` markers for `GETDATE()` and `RowUpdateVersion + 1`. The time value ends up in `FTimeInsert_` or `FTimeUpdate_` and is passed to the command builder along with everything else.

The weak point is the leading `Common`. VB resolves it by looking first at the enclosing namespaces and then at the project imports. A `Common` namespace or type that is closer in scope than WelmeviaLibrary's would win, and the lookup would then either fail to find `Common.MyFormatTime` or bind to an unintended member. The fact that the same repair is needed in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, the Archive namespace, PY_V2_Contract, GN_AddressType and SK_Specialist points to a project-wide naming clash, not a local slip. I still need to confirm exactly where the competing `Common` lives.

I'll spell out `WelmeviaLibrary.Common.Common.MyFormatTime` at each call site. I considered an import alias at the top of the file, but that would hide the library name in a different spot in every file, and each of those files would need its own alias. This codebase already writes long qualified names inline, such as `ERP_DatabaseLayer.General.GN_AddressType.GN_Company_ID`, so full qualification fits the local style. Prefixing with `Global.` would be stronger still if `WelmeviaLibrary` itself could ever be shadowed. Nothing suggests that today, so I'll keep the form that matches the other files being touched.

Behaviour should not move at all. It is the same helper with no arguments, and it returns the same string. In this file the calls have no parentheses, while most other files write `MyFormatTime()`. VB accepts both for a parameterless function, so I'll keep each file's existing form and not churn unrelated text. The surrounding code stays as it is: `FarsiDate.strFarsiDate` is unqualified, and so are the SQL keyword markers and the parameter arrays. One detail in PY_V2_Contract is different from the rest: it builds its version expression from the `RowUpdateVersion` value, not the column. That logic is outside the scope of this fix and I won't touch it. `FarsiDate` might be exposed to the same kind of clash, and I should check that rather than assume it's fine.

BN_AccountBookPage has seven call sites: one in insert and six in the update methods. A partial replacement would still break the build, so I'll search the whole solution for `Common.Common.` and not trust the list of files I already know about. It's also worth confirming that WelmeviaLibrary is referenced by each project that contains these classes, because the fully qualified name needs that assembly reference to resolve.

For verification, the first check is that the solution compiles cleanly with no ambiguity errors on `Common`. Beyond that, a test should insert an account book page and run each of the update paths, then assert that the time columns are filled and formatted the same way as rows written before the fix. Running one insert/update pair against another affected class, such as GN_Note or TR_BankAccount, would confirm the same result across files.